Issue 57: a TSortedCollection that has been switched to sorted cannot be switched back to unsorted and left in insertion order. CustomSort also needs to order items by the comparer passed to it, not by OnCompare. Add a test pinning both.

This change only adds a test, so the behaviour has to be pinned down in the test itself. Its scenario: build a TSortedCollection with an OnCompare handler that compares integer values tied to each item. Add items valued 2, 9 and 4, then set Sorted true and expect "2 4 9". Then set Sorted false and add a 3. The 3 should stay at the end ("2 4 9 3"). If the collection still sorted on insert, it would land in the middle. Last, CustomSort with a descending comparer should give "9 4 3 2". That shows the passed comparer is used and OnCompare, which is ascending, is not.

I attach values through a dictionary keyed on the item, so nothing needs changing on TCollectionItem. The Val helper records a value the first time it sees an item, using the current `next`. That means each Add has to go through Val right away, before `next` changes. Reading Sorted back is not checked, only the order that results. Whether the collection code already passes this still needs a look when I run the test.